Calling SaveToXML on a path that already holds a file throws, so re-saving a DTO or entity fails unless the caller deletes the old file first. Saving should simply replace an existing file, keeping the guarantee that the target never holds half-written XML.

Right now SaveToXML writes the XML to a temp file from Path.GetTempFileName, calls File.Move onto the target, and then calls File.Delete on the temp path. That last call does nothing after a successful move, because File.Delete does not throw for a missing file. File.Move throws when the target exists, and the summary comment pushes clearing the target onto callers. That is the failure: any second save to the same path blows up. I'll call File.Delete on the target just before the move. It is a no-op when the target is absent, so first-time saves behave as before. A Move overload that overwrites would also work, but it probably depends on the target framework. The sibling SaveToXML methods use the same temp-then-move pattern, so I'm keeping them consistent.

One edge case is the small window between the delete and the move where no target exists. If the move then fails, the old file is gone. That is a change from today, where the old file survived a failed save. The temp file is fully written before the delete, so a partial target still never appears. The same edit has to go into every DTO and entity SaveToXML, along with their comments. A test should save twice to the same path and assert that no exception is thrown and that the file holds the second XML.